In the planning view's picture-box click handler, the local variable that holds the value read from the AppuntamentoDerivato field is named Appartenza. That name is misleading about what the value is. It should be renamed to say that it holds the derived appointment's counter, and behaviour must not change.

The handler takes the clicked PictureBox's Name as the Contatore. It builds the condition "Contatore = " plus that value and reads AppuntamentoDerivato from the Appuntamento table. If that value is neither empty nor null, it opens frmPlanningOpzioniModificaAppDerivati with the Contatore, the value and the appointment date, then schedules Ricarica. The value is stored in a variable called Appartenza. That word does not describe it: it is the counter of the derived appointment. The name makes the call to the derived-appointments form harder to read.

I am only renaming the variable to contatoreAppuntamentoDerivato, following the local naming style where Contatore means the record key. Its three uses are the assignment, the empty/null check and the constructor argument. The variable is local to this method, so nothing else in the file or the project needs to change. The check stays as it is, and I am not tidying it to string.IsNullOrEmpty, so behaviour is exactly the same. No new test is needed. A manual check that clicking a derived appointment still opens the options dialog is enough.